Languages cannot be moved between installations. A translator who has built up a language with its settings and replacement texts has no way to write it out to a separate database file and load it into another installation. We want a language, meaning its settings and replacements, to be exportable to a file and importable again, so translations can be shared and restored.

Right now a language lives only in the LANGUAGE_SETTINGS and LANGUAGE_REPLACEMENTS tables of the shared database. WriteLanguageSettings creates a language, and CT looks up or records a replacement for a text, but nothing copies those rows out or back in. I plan to give Language an Export method that takes a target file path and returns a Boolean, and an Import method that takes a path plus a flag, probably controlling overwrite, and also returns a Boolean. Using a separate SQLite-style file (the test uses a .db3 name) fits the existing Database class better than inventing a text format. Export should copy only the non-default language rows. Import has to recreate both the settings row and the replacements, so that GetLanguages lists the language again and CT returns the imported text rather than inserting a fresh default.

The test must pin down the full round trip. I create English, have CT record "Sprache", and change its replacement directly to "Language" so I can tell an imported value apart from a regenerated one. Then I export, delete both English settings and replacements, and check that only "Deutsch" remains. After import, GetLanguages has to return Deutsch and English in that order, and CT("Sprache", "English") has to give "Language". Finally the temp export file is deleted.